Two race bugs need fixing. When one checkpoint changes colour, every checkpoint changes with it, because they all share one material. Also, the finish scoreboard from a past event stays on screen after a new event starts. Each checkpoint should show its own state, and a new event should clear the old score tab.

RaceCheckpoint.SetColor writes to sharedMaterial.color. In the real prefab every checkpoint uses the same material asset, so setting the next checkpoint red recolours the whole loop. Writing to material gives each renderer its own instance, so only that checkpoint changes. The test harness gives each renderer a fresh material today, which hides the bug. I'll make Program's track setup assign one shared Material to all four checkpoints, as the prefab does. The test should then check that Checkpoint3 stays at the grey inactive colour (0.2, 0.2, 0.2) while Checkpoint0 is red.

For the score tab, EventGUI.SetScoreTabText only sets scoreTabHeader, so passing null never clears scoreTab. It should set both fields. EventManager should call it with null when an event starts, just before EventStart, so the last tab stays up until then. After the race finishes, the test will start Stunt and assert that scoreTab is null.